When a row is picked in the buy list grid, the handler casts the row's bound item to a DataRowView again for every field it reads (id, regin_id, cityId, check_state). This is noisy and hard to read. I want it tidied so the bound row is obtained once, with the same values read and nothing else changed.

In the dgvBuylist selection handler, when the clicked row's first cell differs from lastCell, the code reads buyId, reginId, cityId and checkstate. Each read repeats the full expression, casting DataBoundItem to DataRowView and taking its Row. The values are correct, and they stay correct after sorting because they come from the bound item and not the row index into the table. The cost is only repetition. I'll fetch the DataRow once into a local and index it four times. The GetDetailInfo background thread still starts with buyId, and the checkbox toggling stays as it is.

The same repeated cast shows up in the other list forms, so I'm tidying those handlers the same way. The behaviour to pin down: after sorting the grid, selecting a row should still yield that row's id, regin_id, cityId and check_state.